When prescriptions are recalculated using the "mit Ende-Datum" calculation option, the stored prescriptions cannot be told apart from an ordinary recalculation. The event log already shows this variant, and the change type should match it (21, where a plain recalculation gets 20) so the two stay consistent.

Today BePostenVorschreibAktualisieren passes VoAkt.NeueVoPeriode a change type of 20 plus 2 when RollungJa is set. Otherwise it passes plain 20. Whether KalkulationMITEndeDatumToolStripMenuItem is checked never affects that value, so a recalculation with end date is saved under 20. The event log for the same run records the end-date variant, so the two disagree. The fix is to add 1 in the non-rolling branch when that menu item is checked, giving 21. When rolling is active it stays at 22, the rolling case taking precedence. I take the flag from the menu item directly, the same way the existing expression takes RollungJa.

I still need to check that other code that reads VoPoÄndArt, and any logic that decides whether the end-date option applies, copes with 21. A test should open the object, use the end-date recalculation dropdown entry, and recalculate with "K nach Schlüssel kalkulieren" for 1000. It should then assert that the rows starting 2024-03-01 carry 600 and 400 with change type 21.